When data is appended with no gap to fill, an empty dummy block is still built and appended. Separately, when a cursor seeks an x position that the source reports as past its end, it falls back to nearest-valid-x handling instead of stopping cleanly at the end of the range. Both cases should behave sensibly, with nothing spurious appended and the cursor parked at the range end with no value.

In the append path, when the compressed chunk is not contiguous, the code always calls CreateDummyData(nb_dummy) and appends the result before pCompData. Nothing stops nb_dummy from being zero, so an empty filler is created and appended for no reason. That is wasteful, and it may also upset the bookkeeping, depending on what AppendData does with an empty array. I'll guard this with nb_dummy > 0 and always append pCompData afterwards. I'm not adding a check for negative values. If nb_dummy can be negative, that is a separate bug to look into.

In the cursor's seek, m_source.IndexOf(x) returns negative codes, and every negative code currently goes into the "try with valid x" branch. It looks like -2 means x lies beyond the data. Retrying from there makes little sense. So before the general negative branch I'll set m_currentX to m_range.End, set m_value to NaN and return. I still need to confirm in IndexOf that -2 really carries that meaning. Tests should check that appending with zero dummy count adds only pCompData, and that seeking past the end leaves the cursor at m_range.End with a NaN value.